If the treatment model number box holds text that is not a whole number, such as "2.5", clicking Proceed throws an unhandled parse exception and the user gets no message. Non-integer input should instead get the same "not listed in the Library-sheet" message as an unknown model number.

Today the validation reads the treatment cell at ImpactData.Cells[4, 4] with int.Parse whenever it is non-empty and treats empty as 0. Any decimal or stray text therefore throws before the library lookup runs. The control cell at Cells[4, 6] has the same problem, but only once treatment passes. I'll switch both to int.TryParse. Failing to parse counts as "not listed", while an empty string still behaves like 0, because TryParse sets the out value to 0 when it fails. I prefer this to catching the exception, since it keeps one message path and the existing comment's empty-means-0 rule stays true. I also need to update that comment, because it currently says no message is shown.

In the test, I'll enter "2.5" into txtD4, click btnProceed, and assert that the treatment message appears. The message is the second-to-last entry in Ui.Messages, so the scripted dialog answers need two more "OK" entries before the final "No". I still need to check why two dialogs are counted rather than one.